Formulas written back out of the engine always drop the "_xlfn." prefix on newer functions such as XLOOKUP, IFS or TEXTJOIN. Files store those functions with the prefix, so anything that needs file-faithful text cannot get it. There should be a way to have formulas unparsed in full syntax, with the prefix restored on those functions, while the plain form stays the default.

Today FormulaWriter.Write takes only the expression, source, row, column and the r1c1 flag. It recurses through a private Write(StringBuilder, …) overload, and a FunctionExpression is written as its bare name followed by its arguments. That recursion has no way to know whether prefixes are wanted. I could thread a new bool through every recursive call, but that touches every case of the writer. Instead I'll keep a [ThreadStatic] flag, set it around the top-level call, and restore the previous value in a finally block. The old five-argument signature stays as a wrapper that passes false, so existing callers don't change. Saving the previous value also keeps a nested top-level write from clobbering the outer one.

The writer only adds "_xlfn." when the flag is on and FormulaEngine.IsFutureFunction recognises the name. FormulaEngine.Unparse has to pass WritesFullSyntax. Tests should check that XLOOKUP gains the prefix only in full mode, that SUM never does, and that nested calls are handled too.